Each test class (game, combat, school) keeps its own private copies of the same helpers: starting a level on a fresh data folder, finding a human by line and cell, finding a zombie by name, waiting for a condition, loading a unit, reading a resource amount, reading a localized string. The copies have drifted. They use different names for the same thing, the same name for different things, and slightly different behaviour. The combat tests also hard-code their squad. I want one shared set that every test class uses, so new tests start from the same behaviour.

Right now `GameTests.Play` does a fresh first run, sets `LevelSelected`, restarts into Game, sends the given units and hides the objectives with a trailing "wait 0.1". `CombatTests.StartLevel` does the same start but always clicks four zombies and two runners and Go, except on "Level03", where the units are fixed. `Human` in GameTests uses `Single`, while `On` in CombatTests uses `First` for the same lookup. `Amount` means a slot's displayed count in GameTests and an inventory resource in SchoolTests. `Shown` in SchoolTests returns a text, while `Active` in GameTests returns a bool.

I'll put the shared versions in the static helper class next to `Fresh`, `Do` and `Restart`. I'm splitting the level start from the unit sending so the start can be reused on its own. `Play` takes the squad as params, and with no units it skips Go, which covers Level03 without a special case. CombatTests then spells out its six units at each call except the Level03 one. `Human` uses `First`, as the combat version does. `Shown` becomes the bool check, and the text read becomes `Text`, returning null if nothing is active. `Amount` keeps the resource meaning, so the slot reader in GameTests has to be renamed to `InSlot`. `Glug()` becomes `Amount("Glug")`.

One behaviour shift: `Play` no longer ends with "wait 0.1" after hiding the objectives. Tests that relied on that pause may need an explicit wait or `Until`, so I should check the first steps of each GameTests case. The whole game, combat and school suites should still pass after the move. That is the real check that the merged helpers behave like the copies they replace.